When no project locator row is selected and the user saves the typed file name, the application throws a NullReferenceException that carries the "locator file not selected" text. Users should instead get a normal message telling them to select a locator, and the dialog should stay usable.

At the moment the handler reads the binding source's Current item and casts it to ProjectLocatorFile. If that comes back null, it throws a System.NullReferenceException with Strings.wCAD_LocatorFileNotSelected. The throw does stop the file name from being saved, but it uses an exception to report a simple user mistake. The user probably sees an unhandled-exception dialog or a crash rather than guidance. The exception type also suggests a programming bug, not an ordinary case like nothing being selected.

I'll keep the early exit, because skipping the assignment to ProjectPath and the save that follows is still correct. The difference is that I'll show the same localized string with XtraMessageBox.Show, owned by this form, and then return. That fits the DevExpress UI and needs no new resource. I'll update the comment to say "returning" instead of "throwing". A test should confirm that with no selection a message appears, ProjectPath stays unchanged, nothing is saved, and no exception is raised.